Fancy label text that contains the {N} tag shows no line break. The literal tag stays in place, so multi-line messages from the server or the data tables come out wrong. {N} should break the line just like a real newline, and links and styles should keep working around it.

FormattedLabel's constructor passes the text straight to Parse. Parse recognises style tags ({F}, {FS}, {C}, {LINK}) and link tags ({AID}, {ITM}, {CMD}), and it already treats a real line break as the end of a link. {N} is not among those tags, so it never breaks the line. I could add {N} as another tag case inside Parse. But a line break already has complete handling there: line layout, scrolling, and ending a link at the break. The simplest and most consistent fix is to replace every "{N}" with "\n" on the null-guarded text before calling Parse. Parse then sees an ordinary newline and behaves the same way it does for one.

The replacement is case-sensitive and exact, so a tag such as "{n}" stays as it is. I will also update the class summary to list {N}. A test should pin three things. A label whose text contains {N} shows two lines. A link followed by {N} stops at the break. Null text still produces an empty label.